The pulse statistics view draws either the width's trend over the pulses or its spectrum, depending on the statistics' plot type, but the view gives the user no way to choose between them. Today the plot type can only be changed somewhere else, so someone looking at the statistics cannot simply flip between Trend and FFT. The view should offer Trend and FFT directly above the plot. Picking one should set the statistics' plot type in the running program, and the plot should follow. The plot should still fill the rest of the view.

StatisticsView holds a single StatisticsFftPlot docked to fill the whole 386 by 195 area. When the view attaches to the measurement, it hands the plot the Parameters, the graph parameters and the Results. Through notifyHelper it subscribes PlotTypeChanged to Parameters.PlotType, so the plot already switches traces whenever the plot type changes. What is missing is any way to make that change from inside the view.

I want to put a PulseStatisticsPlotTypeControl docked to the top, 21 pixels high, and give it Parameters.PlotType as its Parameter. I'll do that in the same place the plot receives its parameters. I am not going to handle selection events in the view and write the parameter myself. A parameter-bound control like this probably keeps itself in step in both directions. A choice made in the view sets the parameter, and the existing PlotTypeChanged subscription then redraws the plot, so I don't need a second path. If the plot type changes elsewhere, the control should show that too. That two-way behaviour is worth a look in the control itself.

Layout needs care because the view mixes Top and Fill docking. The plot moves to y 21 and shrinks to 174 high, which matches the designer's own numbers. The order of the child controls matters more. The Fill control must end up at child index 0 so that it is laid out last and takes only the space left below the top strip. So I set the new control's index first and the plot's index to 0 after it. The control gets TabIndex 1, after the plot.

The test should run the real program, add a "pulsestatistics|0" view to the first analysis chain, and wait for the StatisticsView MDI child. On the UI thread it finds the control by the name plotTypeControl1, so that name matters. It treats the control as a ComboBox and selects "FFT". Then it reads the measurement's Parameters.PlotType and expects the value string "FFT". That pins down that the user's pick reaches the measurement itself, not only the screen. Because it drives the running program, the test class probably belongs in the shared "Scope" collection with the other running-system tests.